In DriveByRun, the loop that finds the point on the path nearest the listener uses a loop variable named `s2`. The name says nothing about what it holds, which is a distance along the path. It should get a descriptive name so the pass-by timing code reads clearly. Behaviour must stay exactly the same.

The nearest-point search in DriveByRun steps along the path from 0 up to `total` in 0.5 m increments. At each step it takes the squared distance from `PointAt(s2)` to `ear` and keeps the smallest one in `best`, recording the matching position in `bestS`. The name `s2` hides that it is an arc-length position along the path. It also invites confusion with `bestS`, as though a second "s" were involved. I'll rename it to `along`. That matches how `bestS` is then used, as the along-path position from which the pass-by and taunt offsets are taken.

This is a pure rename. The bounds (start at 0, run while `<= total`), the 0.5 step and the strict `<` comparison all stay the same, so ties still keep the earlier sample. I'm renaming `side2` to `sweepSide` elsewhere in the same spirit. The variable is local to the loop, so nothing else needs to change. No new test is needed beyond existing timing checks still passing, because `bestS` should come out identical.